The retry screen's result setup is hard to read because its locals carry meaningless names: num, num2, value, smoother and smoother2. A reader has to trace each one back to where it is assigned before learning that one is the gap to the best distance, one is the result type sent to the animator, one is the fraction of the best reached, and the last two are the slider and distance count animations. The local variables should carry names that say what they hold, so the logic can be read and maintained safely. Behaviour must stay exactly the same.

The method reads greatestDistance and distanceTravelled from RunStatTracker. It computes two things from them. The first is num, the gap to the best distance, which is compared with m_soCloseDistance. The second is value, distanceTravelled divided by greatestDistance as floats. It then picks num2. That is 0 when the game is offline or there is no best yet, 3 when the run reaches or passes the best, and otherwise 2 or 1 depending on whether the gap is below m_soCloseDistance. num2 goes to the animator as "ResultType" and to SnapToFinalAnimationFrame. value drives the slider, the Lerp for the count duration and the Min(1f, ...) target. Two smoothers animate the slider and the distance label. The comments already explain all of this. The names do not, so each reader has to decode them again.

I will rename each local to match its role. num becomes gapToBest. value becomes fractionOfBest. num2 becomes resultType, which matches the animator parameter name "ResultType" and the comment listing the result types. smoother becomes sliderSmoother, since it lerps the slider fraction and calls OnCountingChanged and OnCountingFinished. smoother2 becomes distanceSmoother, since it lerps the real distance into OnDistanceChanged. I considered also pulling the result numbers into named constants or an enum. I decided against it here. SnapToFinalAnimationFrame takes the same integers, the animator expects exact values, and that would reach past this method. The existing comment already documents the mapping. A pure local rename keeps the change contained and easy to check.

Every use has to change together, or the code will not compile. gapToBest is used in the so-close comparison. resultType is set in all four branches and passed to SetInteger and SnapToFinalAnimationFrame. fractionOfBest is used in the store-return slider assignment, the Lerp and the Mathf.Min target. Each smoother variable has its Delay, its OnFinished subscription where there is one, and its Play call. No fields, method signatures or string keys change. "ResultType", PreviousBestKey and BestKey stay as they are, so animator wiring and localisation are unaffected. These are locals, so nothing outside the method can refer to them.

The edge cases stay exactly as they are. When greatestDistance is zero the division still gives infinity or NaN. The first branch still catches greatestDistance == 0 for the result type. The slider target is still clamped with Mathf.Min, though the Lerp and the store-return slider assignment still receive the raw fraction. I am not changing that behaviour, only the name it goes by. The branch order is unchanged. Offline or zero best comes first, then distanceTravelled >= greatestDistance, then the strict less-than against m_soCloseDistance. So a run exactly at the best still counts as a new best.

I need to be careful that no rename shadows or collides with an existing member or local in the method. Names like resultType or distanceSmoother could already exist as fields. If one did, the this-qualified field accesses would still resolve, but an unqualified read would silently bind to the local. I should check the rest of the class for matching names before settling on them. The surrounding comments refer to values, such as the default 10000 and the 0.25 example. They do not mention the old variable names, so they still read correctly.

No new behaviour needs a test. A test should pin down that the outcome is unchanged. For a given best and distance, the animator should receive the same ResultType: 0 when offline or the best is zero, 3 when at or above the best, and 2 or 1 around m_soCloseDistance. The slider should end at min(1, fraction), and the count duration should follow Lerp(1, 1.5, fraction) with a one-second delay.